The press-and-hold and release helpers live on the shared GameTest base class, but only the game scene tests use them. That widens the surface every test class inherits. These helpers should be scoped to the one test class that needs them, and every test should behave exactly as before.

Right now GameTest exposes Hold and Release as protected static helpers. Hold presses at one point, advances a frame, moves to a second point and waits half a second. Release lifts the press at a point and advances a frame. GameSceneTests already has its own gesture helpers, such as tapping at a hit object's rect center, so these two belong there too. RulesTests drives input through Run script strings like "drag ... wait 2" and probably never calls them. I move both helpers into GameSceneTests as private statics with the same bodies and doc comment, and delete them from the base class.

The alternative is to leave them protected in the base. That keeps an API on every test class that nobody else uses. Before removing them, I still need to search the project for other callers of Hold and Release. While in RulesTests, I also tidy LevelGridInitPutsADraggedGridBackForGood so it looks up WidgetHorizontalScrollView once and reads its transform from that single reference. The test should keep passing unchanged. Success here is that the suite compiles and stays green.